The training screen keeps its page root objects in a private array called `monoPage`. The name suggests MonoBehaviours, but the array holds GameObjects, and it doesn't follow the `m_` prefix convention used by the other fields in the class. That makes the page-switching code harder to read and easy to misunderstand. I want the field named clearly and consistently, with the comments that refer to it (including the one on E_TrainingPage) updated so they still match. Behaviour must not change.

Right now the init code allocates a three-element GameObject array `monoPage`. It fills it with the parent GameObjects of `m_pListUI`, `m_pResultUI` and `m_pCoachSkillUI`, indexing by the E_TrainingPage values, then calls `GoPage(E_TrainingPage.List)`. `SetPage` records the page and loops `i` from 0 while `i < 3`, activating only the entry whose index equals the chosen page. The problem is only the name. "mono" hints at MonoBehaviour, but these entries are page root objects. Neighbouring fields like `m_ePage` and `m_pListUI` use a Hungarian-style `m_` prefix, so `m_arrPageRoot` fits the file and says what the array holds.

This is a pure rename. I'm not touching the hard-coded count of 3 or replacing the loop with an enum-derived length, even though the comment calls out that coupling. Doing that would change behaviour-adjacent code in a naming cleanup. The comment in `SetPage` and the enum's doc comment both name the field, so they need updating too, or they will point at something that no longer exists. Because the field is private, other classes probably don't reference it, but I'll search the project for `monoPage` to be sure. A quick check is enough: the training screen opens on the list page, and switching pages still shows exactly one root.